In the admin controller that manages user SMS settings, both the update path and the deactivate (soft-delete) path store the loaded UserSms entity in a local variable named `query`. That name suggests a LINQ query or IQueryable, yet the variable holds one materialized record whose fields are mutated and then saved. The misleading name makes these save and delete blocks harder to read and review. Please rename the variable so it plainly says it is a single UserSms record, with no change to what either action does.

Right now both actions load one `UserSms` through `session.Query<UserSms>().Where(...).FirstOrDefault()` and assign it to a local called `query`. In the save path, when `isDuplicate` is false, the code looks the record up by `PlazaID`, `ProjectID` and `ID`. If it finds one, it copies fields from `userSmsData` onto it, stamps `ModifyBy`, `ModifyDate` and `ProjectID`, and calls `session.SaveOrUpdate`. In the delete path, after the `PageWrite` right check, it looks the record up by `PlazaID` and `ID`, sets `Active = 0`, stamps the modify fields and calls `session.Save` inside a transaction. Everywhere `query` appears it means the entity, never the IQueryable. Someone reading `query.Active = 0` could briefly think a query object is being changed.

The fix is a straight rename to `userSms`, which follows the type name, is camel-cased as a local should be, and matches the `userSmsData` parameter it is paired with. I considered other names. `entity` or `record` would be generic, and `existing` would fit the update path but not the delete path. Using `userSms` in both places keeps them consistent. The local `userSms` does not conflict with the type name because C# is case-sensitive. I should still check that no other local, field or lambda parameter called `userSms` is in scope in either method. The lambda parameter there is `x`, so the name should be free.

The rename must not change behaviour. The lookup predicates, the assignment order, the null check in the update path, and `SaveOrUpdate` versus `Save` all stay as they are. The delete path currently dereferences the result without a null check, so it throws if no row matches. That is existing behaviour, and this rename leaves it as it is. No other file refers to a method-local, so nothing outside these two methods needs to change.

Since this is a pure refactor, compiling successfully is the main check. Any existing tests for these actions should pass unchanged. If I write one, it should pin that updating an existing `UserSms` still copies every listed field and sets `ModifyBy` to the caller. It should also check that deleting still leaves the row in place with `Active` set to 0 and returns `CommonMessage.DeleteSatus`.